The private field SScount in DisplayLeaderBoardGuiSkin3 has an unclear name. Readers cannot tell that it is a copy of count taken when the object is constructed. It should have a name that says this, so the leaderboard drawing code is easier to follow, and behaviour should not change.

The constructor copies count into SScount. It runs before the inspector values are applied, so the comment notes that the field holds count's initializer of 10, not the inspector value. The score-drawing loop then calls GUI.Label SScount times for each cell, always at the same rectangle. The name "SScount" says nothing about this, so it is easy to mistake it for the live count. I will rename it to say it is the value count had at construction, and update both comments to match. Reading count directly, or moving the copy into Start, would change how many times labels are drawn, and that belongs in a separate change.

The field is private, so its only uses should be in this class, but I will still search the project for SScount. The related renames in the other leaderboard and score scripts are also names only. Any check should confirm that each cell is still drawn the same number of times, with the same rectangles and text.